The text screen that a scripted run prints is too thin to check what a player actually sees. It omits sprite alpha, fill and position, where characters stand, and whether a button is disabled. Its play log also does not say the volume a track starts at. Tests therefore have to reach into scene objects to check these things. I want the printed screen and log to carry this information, so that fades, markers, placements and audio can be checked from the output a player's run produces. I also want the sound and music volume settings shown to persist independently across runs.

Today the intro test waits out the CI fade and then reads `ci.color.a` straight off the sprite. The option test moves both sliders in a single step, restarts, and expects both values back. None of this goes through the printed screen. `Game.Steps` already returns a screen string with labels, sliders and log lines, but nothing about tk2d sprites, UI sprite alpha, fill or position, or placed characters. So a run driven from the command line cannot tell whether the logo reached full alpha or where a character landed. The `log: play:` line names the track but not its starting volume. Other suites compare `SelectIndicator` or `SelectMark` positions and read `UIButton.isEnabled` directly, for the same reason.

I want the screen to gain a line per visible sprite, for example "tk2d sprite CI: alpha 1". UI sprites should get a tag, alpha, fill and position where relevant. Characters should get a line such as "character Bardo(Clone) at 290,200", and disabled buttons should be marked. The play log should include the volume. I prefer this to adding more `Host` helpers, because the screen is what a scripted player run prints. Asserting on it checks the same thing a user sees, and it keeps working when the run happens in a separate `Program.Main` invocation.

The option test has a weakness. It changes both sliders before restarting, so it cannot tell whether the music value was saved on its own or carried along by the sound save. I am restructuring it. First, only the sound slider moves, and after a restart the sound must read back 0.6 while the music stays at 1. The main theme must also log that it plays at volume 1. Then the music slider moves to 0.3, which logs the volume change, and a second restart must show 0.3 and a `bgmVolume` of 0.3. That pins down each setting being stored separately and the restored volume actually being applied when playback starts. In the intro test, the play log for CI should appear by the time alpha reaches 1, not only at the scene change. That tightens the timing check.

The other suites move to the same screen assertions for the exp fill, the select marks and the disabled worker button. The formatting has to be stable, with integer-looking positions and plain numbers for alpha and volume, or these substring checks become brittle. Whatever code renders the screen and writes the play log still needs a look for how it finds sprites and characters.